The web settings pages are built from template classes with opaque names like XES, PES, VES, RES and UES, and they render through a method called K(). Reading or changing the network adapter settings page, or any of its siblings, means guessing what each class does. These classes should have descriptive names and the conventional text-rendering method name, so the page-building code can be read and maintained.

In this file the loop over adapter directories looks up each adapter's NetworkPortSettings, or falls back to DHCP or Unconfigured, and passes the name, configuration, address strings and any error or confirmation text to XES. It calls N with a separator and wraps rc.K() in a PageResult. Adapters whose names start with a given prefix go into auU, and the rest go into auW. I keep that ordering and every constructor argument exactly as they are. The only change is that XES becomes NetworkAdapterSettingsSectionTemplate and K() becomes TransformText(), which is the standard name for a text template's render method.

A partial rename would not compile, so the same renames have to land wherever these types are used. That includes the port 1 and port 2 pages, and the software update, packet capture, interface settings and adapter summary templates. In the summary template, bzv becomes Rows and the nested CES becomes NetworkAdapterRow. I leave N alone, because its purpose is still unclear and it is outside this scope. A test should render an adapter page before and after and check that the output matches, including that prefixed adapters still come before all others.